On the main menu, the shop button stays hidden whenever the pre-play menu object exists, even when that menu is closed. It should only be suppressed while the shop or the pre-play menu is actually open. Separately, a time whose seconds exactly equal the stored value's seconds is not saved as a score when the minutes condition holds; it should be.

The menu check reads `shop.activeSelf || prePlayMenu`. For a Unity object, the bare reference counts as true as long as the object has not been destroyed. It says nothing about whether the object is active. So the condition is almost always true, and the path that shows the shop button is never reached. The fix is to test `prePlayMenu.activeSelf`, the same way the shop is tested. I also rewrite the comment so it states the intent instead of warning about the bug. Destroying the object is not the fix: other code probably still uses `prePlayMenu`. A test should open and close the pre-play menu and check that the shop button comes back.

The score check starts SetScore when `MaxSeconds < highscore.Tseconds && MaxMinutes > highscore.Tminute`. The strict `<` misses the case where the seconds are equal. I change it to `<=` and leave the minute comparison as it is. The other branches that call SetScore, just above, still need a look so that the equal case does not start the coroutine twice. A test should cover equal seconds with a larger minute value.